When reading the pre-read variable fails or comes back incomplete, the response callback throws and the caller's completion callback never runs. The operation then hangs or leaves the UI waiting. The caller should always be notified, even when that read goes wrong.

Inside the GetItemValue callback, the code looks up preReadVar["variable_code"] and indexes response with that key. It converts the bytes through ConvertBytesToEnum and then calls int.Parse on the result. If the key is missing from response, the data is short, or the string is not numeric, an exception escapes. The code that builds the task list and eventually calls callbackAction never runs. Whoever started the operation never hears back, and the exception probably surfaces on whatever thread fires the callback.

I'll wrap just that extraction in a try/catch. On failure it invokes callbackAction if it is non-null, then returns early so no tasks are started from a bogus varCode of 0. I'm not defaulting varCode and carrying on, because that would act on a value the device never gave us. Edge cases are a null callbackAction and all three failure sources: missing key, bad bytes, and parse error. A test should feed a response without the key and one with non-numeric data, and assert that the callback fires exactly once and no tasks are created.